When a player buys resources at the stock exchange and doesn't have enough storage for the full merchant load, the game shows a warning that asks "Do you wish to continue with the trade?" but gives no way to answer. No trade is sent, so the purchase quietly fails. The player should be able to confirm and go ahead with the reduced amount, or cancel.

In the buy path, resourceSpace is the resource cap minus the village's current level. tradeAmount is numToSend times carryCapacity, and it deliberately uses the full merchant load. When resourceSpace is less than tradeAmount, the code calls InterfaceMgr.Instance.showAlert with the space warning text plus the amount that will be received. It never calls BuyClickContinue, so the question in the text is a dead end. The existing comment even states that no trade is sent from this path. The else branch, which probably proceeds directly, stays as it is.

Rather than adding a yes/no option to showAlert, I am pushing a nested touch-interface state, ScreenState_BuyResourceConfirmation. It carries the same localized message and BuyClickContinue as the callback, so the trade runs only when the player taps Buy. Cancelling should leave nothing sent. That screen state's behaviour needs a look to confirm it pops back cleanly on either choice. I am also updating the comment.

A test should pin down that confirming calls BuyClickContinue exactly once and that declining calls it never. It should also check that the non-short case is unchanged.